In ThreadsMapFeature, the field holding the combined regex that scans method IL for thread calls is named as if it were about monitors. That misleads anyone reading or extending the feature. The name should say what the field actually matches, and behaviour must stay exactly the same.

ThreadsMapFeature builds a FastComboRegex in its constructor from _comboRegexes and _comboHints, with both size arguments set to 2500. Process then calls Match on it repeatedly against the reassembler's InputIL, starting from pos. The comment in that loop explains that the scan looks for thread calls and treats the first match that is none of them as the method end. The field is still called _monitorCombo, though, so the code reads as if it were about monitor locking. The name probably carried over from a monitor-related feature built the same way. I'll rename it to _threadCallCombo so it matches what the loop says it looks for.

A plain private rename is enough here. The field is readonly and private, so the only references to update are the constructor assignment and the Match call inside the loop. I leave the regex arrays, the hints, the 2500/2500 arguments and the loop logic alone. Nothing about behaviour changes, so no new test is needed. The existing tests for this feature should simply still pass.